When a container group's parent changes, or a group is first staged, the reporting ETL stores the wrong ParentContainerKey. It records the group's own ContainerKey as its parent key. Parent–child rollups in the reporting warehouse are therefore broken for groups. ParentContainerKey should be the dimension key of the actual parent container, or 0 when that parent is not in DimContainer yet.

The difference-detection query in StageDifferencesContainerGroupsTask joins StagingGroups to DimContainer as c on the group's own ContainerId. It then selects c.ContainerKey as ParentContainerKey, so every changed group gets its own key as its parent. The change predicate has the same fault: it compares c.ParentContainerKey against c.ContainerKey. A correctly parented row always differs from its own key, so that test fires for every such row. Nothing in the query resolves staging.ParentContainerId into a dimension key.

I will add a second, left outer join to DimContainer, aliased pc, on staging.ParentContainerId = pc.ContainerId. Both the selected value and the comparison will use ISNULL(pc.ContainerKey, 0). An inner join would drop groups whose parent is not loaded yet or that have no parent, so I use the left join with the 0 default. That follows the ISNULL(ct.ContainerTypeKey, 0) pattern already in this query. A test should cover three cases. A group whose parent exists in DimContainer should get the parent's key. A group with a missing parent should get 0. An unchanged group whose stored ParentContainerKey already matches should no longer show up as a difference.